Parsing an ASCII site row with AsciiSite.CreateAsciiSite should give the same values on every machine. Where the current culture uses a comma as the decimal separator, dotted values such as longitude and swath need to come out exactly as they do elsewhere. I want a test that guards this.

The existing test covers Row15 and Row17 under the default culture only. It checks elevation, GPS status, PDOP and load ID, and it checks that malformed rows return null. Nothing exercises a culture whose decimal separator is a comma. If the parser reads numbers with the current culture, "-93.62" could misread or fail under de-DE, and that regression would go unnoticed. Whether CreateAsciiSite already parses with the invariant culture still needs a look. Either way, the test should pin the behaviour down so it cannot quietly change.

I switch CultureInfo.CurrentCulture to de-DE, then inside a try parse Row15 and assert Longitude is -93.62 and Swath is 9.0907. Both values carry fractional digits, so a misread separator would show up. The finally block restores the saved culture so later tests are not affected. The file needs a System.Globalization using for this.